Three gameplay bugs need fixing. On iPhone the iOS rate-us button disappears, because platform-specific objects are removed without regard to the platform the game is actually running on. A second crash collider touched after a crash runs the crash sequence again, including another interstitial ad. The terrain generator can pick a terrain type that has no block prefabs. The wanted outcome: each platform keeps its own UI, a run crashes exactly once, and only types that can be built are chosen.

Today `RemoveForPlatform.Start` destroys its object whenever `RemoveOnPlatform` is Android, and never when it is IOS. It never looks at `Application.platform`. That is why an iOS build loses Android-marked objects such as, probably, `RateUsIOSButton`. The check should compare the setting with the running platform. For the tests to mean anything, the setup has to fix `Application.platform` to Android, probably through the test host's settable shim. A final scenario then switches to `IPhonePlayer`, relaunches and asserts that `RateUsIOSButton` is active. `Game.CarCrash` only checks `TestMode`, so every crash collider replays the audio, the camera shake and `InterstitialsAds.Instance.ShowAd()`. A simple per-run latch is the smallest guard. In the crash test I'll enter `CrashSensor CrashCollider` again after the crash, assert that no "interstitial" shows up, and check that score and credits stay at 10 and 510.

In `TerrainGen`, the type pick removes only `lastTerrain` from the candidates. A type with an empty `IndexedTerrains` list can still be drawn. I'll also drop empty types from the candidates, rather than retrying after a bad draw. The restart test will strip the `Countyside` prefabs on odd games. That filtering has to happen after `Game.RestartGame` but before the wait, so generation sees it. While I'm in `TerrainGen`, the left terrain's scale is copied from `terrainRight` and should come from itself. Pooled `Car`s set their speed in `Start`, so reused cars keep stale state. Moving that setup to `OnEnable` probably fixes it.